Skills that target a single back-row ally are handled as if they targeted a front-row ally. The target selection window offers the wrong row, so a skill meant for a back-row character cannot reach one. Back-row-ally skills should select among back-row allies. A regression test should cover this using the test battle fixture.

In the target select window, the mode is chosen by walking the skill's target conditions, and the first condition that maps to a mode wins. TARGET_SINGLE_BACK_ALLY falls into the same branch result as the front case and sets m_SelectMode to SingleAllyFront. A comment there even says that no condition ever produces SingleAllyBack. The fix is to map the back-ally condition to SingleAllyBack and drop that stale comment. I am not reworking the first-match rule; other conditions keep their mapping. I still need to check that the SingleAllyBack path stores the choice under the TARGET_SINGLE_BACK_ALLY key of m_TmpSingleTarget, since the test reads it there.

To test it, the fixture needs an optional third ally in slot 5, the back row. It also needs master data for a single_back_chara target condition, an effect detail that uses it, and an active skill wrapping that detail. The test then builds the skill for a front ally, opens the window, and runs a few frames. With exactly one back-row ally, the window should pick that ally without a tap, and the test asserts it is the same object as the back unit.